The stun blast code and similar spots across the project carry redundant casts: a float cast on an int that already gets promoted, and `as GameObject` on `Instantiate` results that are already typed. They clutter the code and trigger IDE warnings. Clean them up without changing gameplay values or spawned objects.

In `AOEStun`'s initializer, `damageValIn` is explicitly cast to float before being multiplied by `damageValMultiplier`, and the product is truncated with `(int)`. If `damageValMultiplier` is a float, which its name and use suggest, the int is promoted anyway. Dropping the inner cast then gives the same product, and the outer `(int)` still truncates it. In the stun loop, `Instantiate(stunEffect, ...)` is followed by `as GameObject`. Passing a GameObject should pick the generic overload that already returns GameObject, so the `as` does nothing. This only holds if `stunEffect` is declared as GameObject, which I still need to confirm, or the assignment stops compiling.

The same cleanup applies to `TurretPlacer`, `AbilityHeal`, `AbilityDot`, `MinePlacement` and the other ability and effect scripts. I have to be careful where dropping a float cast leaves an int divided by an int. `owner.combatData.accuracy / 10` in `AOEWarhead` needs a type check, because integer division would change the result there. In `BasicAttackBuff`, the product `damage * attackModifier` is divided by 100, and an integer division truncates toward zero just as the outer `(int)` did. A test should check that stun damage for a few inputs and multipliers stays the same. It should also check that the stun effect is still parented to non-general targets with its duration set.